Each call to WiFiDirect's Activate subscribes another logging handler to WiFiDirectManager.DeviceStateChanged. After repeated activations, every device state change is logged several times. The log should record each device state change once, however many times Activate has been called.

Activate currently attaches an anonymous lambda to WiFiDirectManager.DeviceStateChanged each time it runs. The lambda only calls Logger.Debug with the device state. It is a new delegate instance each time and nothing ever unsubscribes it. So every extra activation adds one more duplicate log line per event. A lambda cannot be detached by reference, so I'm moving the body into a named static method, OnDeviceStateChanged, and doing a remove followed by an add. Removing a handler that isn't attached is a no-op, so the first call is fine. The static handler captures no instance, so the subscription is the same delegate whatever instance makes it. An "already subscribed" flag would work too, but -=/+= needs no extra state.

The rest of Activate, including the Initialize call and the logging-only error handling, stays as it is. A test should call Activate twice, raise one DeviceStateChanged, and check that exactly one "DeviceState:" line is logged. That probably needs a seam around the manager.